Translation breaks in two situations. A menu strip or context menu that contains a separator or another non-menu item throws an exception when the form is translated. A dictionary that has only Key and English columns, or that cannot be read at all, makes Gs throw when it meets an unknown string. In all of these cases, translation should just pass the text through, or skip the item, so that the program keeps running.

In the translation code, ReplaceFormString iterates the Items of a ContextMenuStrip or MenuStrip with foreach over ToolStripMenuItem. That foreach casts every entry, so a ToolStripSeparator at the top level throws an invalid cast. Filtering with OfType<ToolStripMenuItem>() skips separators and other item kinds. Those items carry no translatable text that ReplaceMenuStripString handles, so skipping them loses nothing.

Gs has two problems. First, it calls Rows.Find on the "keys" table without checking the table. If the dictionary file is unreadable, the table may be missing, or it may have no primary key, and Find then throws. When there is no table or no primary key, I return the key unchanged, since an unusable dictionary translates nothing. Second, a missing key is added as three values: key, key, key. A dictionary written with LOCALLANGUAGE off has only Key and English columns, and the comment already warns that the call sits outside any try. I could branch on the column count, but taking only as many values as there are columns covers both the two-column and the three-column layouts in one expression. _IsModified is still set, so the new row is saved later.

A test should delete lang.xml and start with LOCALLANGUAGE false. It should then check that there are two columns, that Gs returns an unknown key, and that the "en" value of the new row equals the key. It should then write garbage to the file and check that Gs passes text through. Separately, it should translate a ContextMenuStrip and a MenuStrip that contain separators, and restore the real file afterwards.